Saving or loading the C# command configuration XML can leave the file locked if serialization fails partway. The save and load methods catch the exception, but the stream is opened with exclusive sharing and is never closed on the error path. Every later save or load of that file then fails until the process exits. The file handle should be released whether the operation succeeds or throws.

Right now the save method opens the file with FileMode.Create, FileAccess.Write and FileShare.None. The load method opens it with FileMode.Open, FileAccess.Read and FileShare.None. Each then builds an XmlSerializer with the two extra types CSharpCommands and CSharpCommand, serializes or deserializes, and only then calls fStream.Close(). If the XmlSerializer constructor, Serialize or Deserialize throws, execution jumps to the surrounding catch and the stream stays open. Because of FileShare.None, that orphaned handle blocks every later open of the same file until a finalizer happens to run. I'll wrap each FileStream in a using block so disposal happens on both the success and the exception path. I considered a try/finally or closing the stream inside the catch, but using is the idiomatic scoped form, and the catch doesn't have the stream variable in scope anyway. The explicit Close() inside the block is now redundant but harmless, since disposing twice is fine. I'll leave it so the rest of the body stays as it is. The return values are unchanged: the save still returns 0 after the block, and the load still returns Data after the block.

A test should make the serializer fail, for example by loading a malformed XML file. It should then check that a second open of the same path with FileShare.None succeeds straight away.